When an asset finishes loading, the loader reports its result through the AssetStatus codes. These are Successed, Failed and ConnotFound, and they do not line up with the load-result codes the rest of the asset service now uses. Callbacks and the Lua side should get the same success and failure codes as other loaders. The two failures should stay distinct: the bundle failed, or the resource was missing. Associated resources found during processing should go through the asset manager, so they land in its cache.

Right now the loader reports results with AssetStatus values. On failure it picks Failed when the node's LoadState is LoadStateCompletedBundleFailed and ConnotFound otherwise. On success it passes Successed both to the IAssetLoadCallback and to LuaFramework.OnLoadAssetCompleted. The interface comment says result is a bare int with no codes defined beside it, so callers can only read it consistently if every path uses one set of constants. I'm switching to AssetLoadResult. BundleFail replaces the bundle-failed case, ResourceFail the other failure, and Success the completion. The branch on LoadStateCompletedBundleFailed stays, so the two failure kinds remain distinct. I'm not adding a second mapping step, because the values flow straight out as ints.

The same pass changes AssetProcessor.ProcessAssociateResource, which now takes an AssetManager, the way AssetManager.Load calls it with this. So here I pass _assetManager. The loader probably already holds that field, and if it doesn't I'll need to add it. I should check other calls of ProcessAssociateResource and AssetStatus uses elsewhere, and whether Lua scripts compare against the old numeric values. A test should check three things: a bundle failure reports BundleFail, a missing resource reports ResourceFail, and success reports Success to both the callback and Lua.